The image viewer's menu bar has two problems. Setting MenuPanelColor does nothing to the panel's colour. The rotate buttons carry long Vietnamese captions ("Xoay trái", "Xoay phải") that make the buttons wide and crowd the bar. Hosts need the colour to take effect and want compact buttons that leave room on the bar.

Right now MenuPanelColor is an auto-property. Assigning it just stores a value, and nothing ever pushes that value onto pnMenu, so the panel keeps its default BackColor. I'll make it a full property whose getter and setter read and write pnMenu.BackColor directly. That way there is no separate backing field to drift out of sync, and reading the property always reflects what is on screen. MenuColor, NavigationPanelColor and NavigationTextColor look like they have the same problem, but I'm leaving them for now and need to check where they're consumed. pnMenu has to exist before any designer or host code assigns the colour, so its initialization order needs a look.

The constructor builds four buttons from a string array, and each button is what gets passed to MenuButton_Click as the sender. Swapping the rotate captions for the glyphs ↺ and ↻ shortens them. AutoSize alone only grows a button, so I'm also setting AutoSizeMode to GrowAndShrink so the button can shrink to fit its text. The handler probably dispatches on btn.Text, so its comparisons must change to the new glyphs, otherwise rotation silently stops working. A test should set MenuPanelColor and check pnMenu.BackColor, and click each button to confirm rotate and zoom still work.